Continuing a saved single-player run from the home page is not reliable. The home page has no single place that starts or continues a solo game. If match or competitive settings are left over from an earlier session, the run can start under the wrong room and game mode. The continue button should load the run recorded in the user's save, including its wave, level and placed elements, with towers matching the current magic-tower choice. It should always start as an offline solo game, and the chosen creation category should appear in the battle UI.

Today the battle test for a continued run builds its state directly. It sets GlobalManager.MagicTowerChoiceIds, uses the Continue helper, patches RecordDataPar.Level, and calls StartGame. That proves GameScene can rebuild a run from a ReplicaModeData, but nothing checks the path a player takes from the home page. Each caller must fill in roomMode, gameMode and ReplicaModeDataPar itself, so stale values from a match can leak into a solo run. I want one method on CombatPanel, SingleGame(isContinue, callCreateCategory), to own that setup. It forces RoomMode.单人 and gameMode 0. It takes the record from GlobalManager.getUserData().RecordData only when continuing and passes null otherwise, then loads GameScene. Putting this on the panel keeps the buttons thin, and the test can drive exactly what the UI does. The comment says a continue with no record falls back to a new game. That fallback probably happens in the game scene, and I still need to check it handles a null RecordData.

The test should go through the real flow. It writes UserData.json with tower choices and a record at wave 3, level 2, including a grouped elf element. It loads HomePageScene and deliberately sets 匹配/竞技 first to prove they get overridden. Then it calls SingleGame and waits a frame. It asserts the networking status is 单机, gameMode is 0, and the summon text reads 精灵创建. Where networkingStatus gets set still needs a look. The existing checks on restored presets, grounds and "第4波" stay in place.